The UI test that drives the broadcast window's 发送文件 (send file) button through the real file-open dialog is fragile. It handles at most one open dialog or message box per timer tick, and it types the full file path into the dialog in one step. When the dialog starts in a folder that no longer exists, or shows a notice before it opens, the test may fail to pick the file or may answer the same dialog twice. The test should get through these cases reliably.

Today a 100 ms timer looks for a form named "MessageBoxForm" and a form named "DialogForm", and handles the dialog only if no message box is found. It reaches into the FileDialog behind that form by reflection through the `owner` field. It sets the `fileNameComboBox` text to the file path and clicks `openSaveButton`. The comment assumes the notice comes from a missing Desktop folder on a new machine. The real cause is broader: the dialog's last folder may be gone. Typing a full path into a dialog sitting on a bad folder probably doesn't resolve cleanly. And because the timer keeps firing, a dialog it already answered may be hit again before it closes.

My plan is to walk every visible open form each tick and close any message box. For each DialogForm, I first navigate by typing the file's directory and pressing open, then type the file itself and press open. I mark each handled form by setting Tag to "answered" and skip any form whose Tag is not null, so the same dialog is never driven twice. Checking Visible avoids touching forms that are not shown yet. I take a snapshot with ToList because closing a form changes Application.OpenForms while I loop. The test should still end with exactly one broadcast window and the file opened. I'm updating the comment to match.